The free chest reward test covers only one spin and expects a fixed 7 items on the wheel, which no longer matches how the wheel is built. It never checks the case where every reward character and gun is already unlocked, when the wheel should hold only coin entries and still pay out the one under the frame. I want the test to pin down both wheel layouts, 10 items while reward items remain locked and 6 once all are unlocked, and to confirm each spin grants the right reward. That would catch regressions in wheel composition or payout.

The current test starts the game, marks the daily gift as claimed an hour ago, and opens the home corner. It checks that only the free chest button is showing, clicks it, and asserts the popup's containerRT holds exactly 7 children. It then runs the spin for 8.1 seconds, reads the tag of the item under the frame and claims it. If the tag parses as an int, it checks the coins were added to the starting 500. Otherwise it checks that a matching player or gun is now unlocked. Finally it checks the 4-hour cooldown and that the popup closes. The hard-coded 7 is wrong for the wheel the game now builds, and the all-coins layout is never tested.

I want two spins in one test, so I'm pulling the open, spin and claim sequence into a static helper, SpinTheFreeChest. It takes the corner and the expected item count and returns the tag. The helper keeps the claim-button checks before and after the 8.1-second run. The first spin still needs to land on a character for the unlock branch to run. So I'll pass a seed to Home (Home(3)), probably a seed the home scene uses for the wheel's randomness, and that overload still needs a look. With reward items still locked I expect 10 items.

To get a second spin I have to make the chest ready again. I'll mark FreeChest as claimed 5 hours ago, which is past the 4-hour cooldown. I do this only after asserting the cooldown, so that check still sees the fresh claim. Then I unlock every player and gun whose forReward is true and unlock is false, through Data.UnlockObject. Going through the normal unlock path is better than flipping the flags directly, because it keeps any save-side bookkeeping consistent.

With nothing left to win but coins, the wheel should hold 6 items. The returned tag must parse as an int, and int.Parse will fail loudly if a non-coin item appears. The coin count must grow by exactly that amount. I take the coin baseline right before the second spin, since the first spin may already have changed it.